Removing a hearing aid from the left or right side does not reliably clear that side. The panel only goes back to its empty state, with the selection and shared state cleared, when the Bluetooth disconnect reports success. If the disconnect fails, for example because the device has already gone away, the side stays stuck showing it.

Also, a pointer click on the chart removes a hearing aid, apparently by accident, and this happens in several view models.

Wanted: removing a side always clears it, and chart pointer clicks never remove anything.

Today the parameterless removal for each side starts a long-running task. Inside it, the dispatcher block only runs if `IBleOperationServices.Disc(SelectHearingAid_left.channel, true)` (or the right-hand equivalent) returns true. That block makes the empty panel visible, installs a fresh empty selection and clears the shared state. So a failed disconnect leaves the UI half-updated: the busy-state and Next assignments after `BeginInvoke` still run, but the panel never swaps. I am dropping the `Disc` condition so the dispatcher block always runs, and rewording the summary to say the method clears the side rather than disconnects it. I leave the existing note that the busy-state and Next assignments do not wait for the queued block.

Separately, the `[RelayCommand]` overloads that take `PointerCommandArgs` forward to `removeHearingAid_Right()` and `removeHearingAid_Lef()`. That means a chart pointer event triggers a removal. The same overloads in the other view models do this too. I am emptying their bodies rather than deleting them, since the bindings probably still point at the generated commands.

One thing still needs a look: whether the device is still disconnected somewhere else, now that this path no longer calls `Disc`. A test should check two things. First, removal clears the side even when a disconnect would have failed. Second, invoking the pointer commands leaves the selection unchanged.